The search filters on the police control and record screens and the association screen call ToString() on values that are already text, such as the driver name and the plate. This adds noise and hides intent. Clean it up so search results stay exactly the same.

In this filter each search word is matched against the departure time, formatted as "dd.MM.yyyy HH:mm", and against Arac, SoforAdiSoyadi and VarisYeri, all lower-cased. SoforAdiSoyadi is probably already a string, so its ToString() call hands back the same instance. It does no conversion. The same pattern shows up in the sibling search screens, in the same expression on the record screen and on Plaka in the other lists, so I'm fixing them all together rather than leaving some screens inconsistent. I'm dropping the call instead of adding null-coalescing, because that would change behaviour, and this is meant to be a pure tidy-up.

Removing ToString() doesn't change how nulls are handled. On a null string, ToString() and ToLower() both throw the same exception, so nothing gets better or worse there. A test should show that a driver name typed in a different case still matches. It should also show that a word found only in the name keeps exactly the same rows as before.